The owner-draw paint code across the charting controls is full of redundant explicit casts. There are float casts on integer arguments, object casts on null checks, int casts on literals, and upcasts to base control types. They make simple drawing and layout logic hard to read and review. Clean these up so the code reads naturally, without changing what gets drawn or how anything behaves.

In this symbol-list paint handler, the call to DrawPointSymbol wraps the size argument, aHeight - 4, in a System.Single cast. Setting the selection pen width casts the literal 2 to System.Single as well. Both are integer expressions going into float parameters, and C# widens int to float implicitly, so these casts only add noise. The centre coordinates are different. They use division by 2.0, which gives a double, so their System.Single casts have to stay. I keep those and drop only the two redundant casts.

The same pattern runs through the sibling units, so I apply it consistently there. The combo has the same DrawPointSymbol size cast and (object) casts on the PointSymbolsFrm null checks. The legend-order and graph-edit captions assign integer rect coordinates to X/Y. The differential unit has (int) literals and TWinControl/TControl upcasts on FromGraph. Some casts are not redundant and must stay, such as the Y midpoint computed with / 2.0. I'm wary of removing an (object) cast where reference equality matters. The OnValueChanged comparison keeps the cast on one side, so it still compares references. Nothing here should change pixels. A useful check is that a 20 x 20 cell still gives symbol centre (9, 9), size 16 and an 18 x 18 selection frame at (1, 1), and that everything compiles with no overload ambiguity.